The test fixture data doesn't let us exercise the event screens end to end. The harvest festival crafting event has no reward dialog and its phase has no loot table, so completing the phase quest has no reward to show or collect. There is also no co-op event in the fixtures to drive the co-op building's theme. I want fixture data that covers these paths, so that a test can check the crafting reward, the co-op theme over time and the bonus-quest reward.

Today the fixture registers a crafting event with one phase, "phase_1", tied to "quest_welcome" with a buy-through discount. It has no reward dialog and no rewards loot table id. The crafting reward state reads the dialog from the event proto's RewardDialog and the loot table from the current phase's rewardsLootTableId. With neither set, completing the phase quest cannot open or fill a reward. I'm setting RewardDialog to "UI-Prefabs-F2M/Crafting_Reward" and pointing the phase at "loot_harvest". The new screens test expects that table to give icon_wheat, "Harvest Basket" and three wheat. That loot table, and the prefab path, probably need checking against the fixture's other entries and the UI resources.

For co-op I'm adding "coop_barn_raising" with level unlock 1 and a fourteen-day window starting at 1893456000. It has two seven-day challenges and two themes. The context picks the theme as index modulo the theme count, so a time eight days in lands in the second challenge and gives "theme_dairy". I'm keeping the challenge starts and durations as expressions, the same way the manager evaluates them. The test should pin four things. Before the window, the building shows an empty theme. Inside the second week, it shows the dairy theme. Collecting the crafting reward ends the last-phase event and adds the wheat. The bonus quest dialog reports the same icon and name.